Two problems in the gatherer. First, when fetching an HTTP file fails and the target address is not a valid absolute URI, the error handler itself throws while clearing the cache. This hides the original failure and stops the script instead of letting it continue. Second, configuration XML with non-ASCII characters is deserialized with those characters turned into '?'. Both failures should be handled, and text should survive intact.

In the HTTP-fetch error path, the handler drops the cached content by calling CacheManager.ClearCacheContent with new Uri(uri). If uri is not a well-formed absolute address, which is quite possibly why the fetch failed, the constructor throws inside the catch. Then ErrorGettingHTTPContent is never set, the debug notification is never sent, and OperationResults.ContinueAfterFailure is never returned. I'll parse with Uri.TryCreate using UriKind.Absolute and only clear the cache when parsing succeeds. The rest of the failure path still runs regardless. Wrapping the constructor in another try/catch would work too, but TryCreate says the intent directly and avoids a second exception. A relative or malformed address has nothing cached under a valid key, so skipping the clear loses nothing.

Deserialize<T> encodes node.OuterXml to ASCII bytes before handing it to XmlSerializer, so any non-ASCII character becomes '?'. Switching to UTF8.GetBytes keeps every character. OuterXml probably carries no encoding declaration, and the serializer should then default to UTF-8. That needs confirming if a declaration can appear. Tests should cover a fetch failure with a malformed uri still returning ContinueAfterFailure with the error flag set, and a round-trip of XML containing accented characters.